Level and product progress is misreported. When every level is unlocked or completed, the "latest unlocked" and "latest completed" queries answer 0 instead of the last level. Counting completed levels for one game mode counts every mode. Deleting saves for a chosen subset of levels wipes the wrong records. A product's saved unlock should also still read as unlocked after a restart. Menus, progress displays and resets need to reflect the player's real progress.

In LevelManager, GetLatestLevelUnlockIndex and GetLatestLevelCompletedIndex walk LevelAssets and return i - 1 at the first locked or incomplete save. If the loop never stops early, both fall through to 0, so a fully finished game looks like it has only reached the first level. I am changing that fall-through to LevelAssets.Count - 1 and updating the comment to match. GetCompletedLevelCount(gameMode) defaults an empty mode to "Challenge" and then ignores it by calling the overload with no arguments. It should filter LevelAssets by GameMode and check each preloaded save's Completed flag. DeleteGivenSaveData builds each fresh LevelSaveData from the loop position i instead of level.Index. When it is given a sub-range, it therefore overwrites the records at indices 0, 1 and so on, not the levels it was asked to clear. Keying by level.Index fixes that without changing the rest of the method.

The tests in SaveDataTests should pin these points. After Reset, I save every asset as unlocked and completed. Both latest queries should then return 2, "Challenge" should count 3 and "Endless" should count 0. Deleting the range holding only the third asset must clear level 2 and leave level 0 completed, which the old list-position key would break. A separate test saves product 2 as unlocked, restarts, adds a fresh ProductManager and checks that LoadProductSave(2) still reads Unlocked. That path probably needs its own look on the product side.